The den shop tests need more pet coverage. Two cases are wanted: adopting a second pet from the avatar customiser's pets menu, and renaming a pet after a fresh login to the name another pet already has. Today the steps for reaching the customiser's pet mode and finding a pet's tile live privately in one test file, and the tile lookup only grabs whichever pet tile appears first. That makes it impossible to target a specific pet when the player owns more than one.

Right now SwitchToThePet does everything inline. It presses the HUD's switch-avatar button, waits for UI_AvatarCustomizer and the avatar tiles, switches to pet mode, then waits for the first UI_Btn_AvatarSelect whose actorInfo is a PetInfo and clicks it. The new tests in the pet shop and online shop classes need the same opening sequence. They also need to click the tile of one particular pet, for example the second pet or the one that is not named like the first. With two pets, "first pet tile found" is ambiguous, because the order FindObjectsOfType returns is probably not stable.

I'll move the opening sequence into a shared OpenTheCustomisersPetMode on DenShopWorld. I'll add a PetTile helper that takes a PetInfo, so each caller says which pet it means. SwitchToThePet then becomes a three-line wrapper that asks for UserInfo.Me.User.Pets[0]'s tile. I'm keeping it as a wrapper rather than changing its callers, so the existing tests are untouched. The adoption flow also has to stop asserting an exact pet count of one, since the second adoption starts with one pet already. Tests should pin down that a second pet gets its own tile. They should also check that a rename to another pet's name still holds after a relogin.